Several small boolean helpers in Module1 are hard to read. These are the iterator and handle equality checks, IsColorSet, and the WindowStyle flag tests such as HasClosableStyle. Each one wraps a plain comparison in a conditional that turns it into a byte 1 or 0 and then compares that byte with zero. Nobody can scan these one-liners, and they hide that each is just a pointer comparison or a bit test. I want each helper to read as the comparison it really is. Callers must see exactly the same true and false results, and the same marshalling of the return value.

Right now each of these helpers builds a bool in a roundabout way. AreTreeIteratorsEqual and its siblings compare the @__pnode pointers of the two arguments. The result goes through a conditional that gives (byte)1 or (byte)0, and that byte is then tested with != 0. IsColorSet checks whether the first byte at the Color pointer is zero, with the byte branches the other way round, 0 for equal and 1 otherwise. The WindowStyle helpers mask the int at the pointer with 256, 512, 4096, 32768 or 65536 and compare the result with that same mask. Every one of these returns the truth value of a single comparison. The byte round-trip adds nothing, and it makes the code hard to check.

The cure is to return the comparison itself. For the six handle and iterator helpers, that means returning a->@__pnode == _Right->@__pnode or != as written. For the style helpers, the expression becomes ((*(int*)a)&mask)==mask. IsColorSet needs the most care, because its conditional is inverted. It yields 0 when the byte equals zero, and then tests that against != 0. So the plain form is *((byte*)a)!=0, not ==0. I check each inverted case on its own rather than rewriting them all to one pattern.

I keep the [return: MarshalAs(UnmanagedType.U1)] attributes. The byte conversion inside the body never affected marshalling. The attribute governs how the bool crosses an unmanaged boundary, and the managed body only yields a C# bool either way. Dropping the attribute would change the interop signature, which is outside this cleanup. I could also write the mask tests as (x & mask) != 0. For single-bit masks like these that is equivalent, but keeping ==mask mirrors the current logic exactly and avoids any debate about multi-bit masks. So I leave that form alone.

Edge cases are few. The pointer comparisons on @__pnode keep their exact semantics, and null pointers compare the same way as before. The style masks are all single bits, so == mask is true exactly when the bit is set. The dereferences and casts stay identical, so no new reads happen and no read is removed. Nothing about the data layout changes, including the +3212 offset used by GetPaletteWindowStyle.

Other helpers in the file probably use the same byte-conditional idiom, since the file is long. The other changed files may contain similar ones too. I should search the project for the pattern ? (byte)1 : (byte)0) != 0 and its inverted twin, and simplify them the same way, checking each time which branch holds the 1. Helpers that return a raw byte or sbyte, not a bool, must keep their conversions, because their return type depends on them.

A test should pin down each helper's truth table. For the equality and inequality pairs, that means same and different node pointers, and Equal and NotEqual must always disagree. For IsColorSet, it means a zero first byte and a non-zero one, which catches any flip of the inverted case. For each WindowStyle helper, it means an int with only that bit set, one with all other bits set but not that one, and zero. Each should return true only when its bit is present.